The catch blocks in this class build COMException messages by wrapping values that are already strings, such as the exception's type name and its message, in Convert.ToString calls. This adds noise to every error path and makes a dozen nearly identical handlers harder to read and review. I want the message-building in these handlers simplified so the intent is obvious at a glance. The text that COM callers receive must stay the same: the same prefix, the same separator, the same message in every case. Callers may display or match on that text, so it must not drift.

Each public operation in this class ends in a catch ladder that rethrows as a COMException. Some methods have only a general Exception handler. Others first catch CommunicationException and TimeoutException separately and report the class-level Message value instead of the exception's own text. In every handler the message is built by concatenating ex.GetType().FullName with either ex.Message or Message. In most of them, ex.GetType().FullName and ex.Message are each passed through Convert.ToString first. Both are already string-typed, so those wrappers do nothing except make each line longer and suggest a conversion that never happens.

The only real question is whether removing them can change the text. Convert.ToString on a string argument returns that same reference, including null, and C# string concatenation treats a null operand as an empty string. So Convert.ToString(x) + y and x + y give the same result for any string x, null or not. For a runtime exception type FullName is in practice never null, and Exception.Message normally falls back to a default text, but even if either were null the result would not change. I am confident this is purely cosmetic.

I also considered going further: unifying the separators, moving the message building into one helper, or collapsing the repeated catch ladders. I am deliberately not doing that. The handlers are inconsistent today. Some put the type name and message directly together, and others insert two spaces between them. A helper would invite me to "fix" that, and anything on the COM side that displays or pattern-matches these strings could notice. Likewise, the CommunicationException and TimeoutException branches report Message rather than ex.Message. The comment about Generic not reconnecting says this is intentional, so those branches keep their meaning. The narrow rewrite keeps every concatenation in the same order with the same literals.

The one spot that needs care is telling Message apart from ex.Message. In the timeout and communication branches only the type name was wrapped. There I drop the wrapper on FullName and leave Message as it is. In the general branches both operands lose their wrapper. I also keep the catch order and the finally blocks untouched, so cleanup behaviour does not shift.

After this, Convert.ToString may have no remaining uses in the file. The System import is still needed for Exception and TimeoutException, so no using directive changes. Whether other classes in the project use the same wrapper pattern still needs a look. Changing them is out of scope here, but it may be worth a later pass for consistency.

A test should pin the exact message text rather than just the exception type. It should force a general exception through one handler without a separator and one with the two-space separator, and assert that the COMException message equals the inner exception's full type name followed by its message, with the separator where one existed. It should also drive a TimeoutException through one of the specialised branches and assert that the text uses the class's Message value, not the exception's own message. If the fake can produce an exception whose Message is empty, a case for that would confirm that the empty handling holds as well.